The boolean in CharacterMenuAnimation that alternates between the idle (or jump) clip and the blink clip is named `isSameAnim`, which says nothing about what it tracks. Give it a name that reflects its meaning, so the toggling logic is readable and easier to maintain.

The component keeps a private flag, set to false in OnEnable. Each call to PlayAnimation inverts it. When it becomes true, the code plays "Ideal", or "Jump" in its place if the "Ideal" clip is shorter than 0.2 seconds. Otherwise it plays the blink clip. So the flag really says whether this is the idle clip's turn, but the name `isSameAnim` suggests "the same animation is repeating", which misleads anyone reading the alternation. I'm renaming it to `isIdleTurn` so the name matches how the branch uses it.

This is a rename only. The reset in OnEnable, the inversion, and the check stay exactly as they are, so behaviour doesn't change: the first call after enabling still flips false to true and takes the idle/jump branch. The field is private, so I only need to update the declaration, the reset in OnEnable, and the two uses in PlayAnimation. No other file changes. The existing "Ideal" clip name and the 0.2-second threshold stay as they are. A test would only need to confirm that the first call plays idle or jump and the next plays blink, as before.